In GetDefaultTraceSeverity the local variables carry names like `str` and `local`, which say nothing about what they hold. That makes the method harder to read and review. The wanted result is clearer names for the farm object and the value read from its properties, with the method's behaviour left exactly as it is.

GetDefaultTraceSeverity starts from TraceSeverity.Medium. It reads a property from SPFarm.Local under the given configurationKey, but only when the key exists and its value is non-null. If the resulting string is not empty, it lowercases it and switches on special values such as "on", which maps to VerboseEx. Otherwise it tries Enum.Parse case-insensitively, and a failed parse is swallowed so the method falls back to Medium. The names `str` and `local` hide this intent: `local` reads like a keyword-ish placeholder rather than the farm.

I'm only renaming, to `farm` and `configuredValue`, and I'm changing every use inside the method: the Contains check, the indexer, the null/empty test, the switch and the Enum.Parse call. Nothing outside the method depends on these locals, so no other code changes. I'm not restructuring the parsing or the catch, because that would mix a behavioural change into a readability edit. Any existing test should still pass. Useful cases to pin are a missing key giving Medium, "on" giving VerboseEx, a valid enum name in mixed case, and an invalid string falling back to Medium.